Tidy up small clutter in CLS_Execute and the related SAT downloader helpers without changing behaviour. Single-use temporary variables exist only to be returned, and one return statement has a stray extra semicolon. These make the code noisier to read and review.

In CLS_Execute, the string-argument overload splits args on spaces, stores the result of ExecuteOptionByList in a local, and returns it on the next line. The download branch returns GetResponseFromString with a ten-field pipe string but ends in a doubled semicolon, an empty statement after the return. The same pattern shows up in the helpers GetCiec and GetCompanyTableName, where a scalar query result goes into a local just to be returned. None of this is a bug. It is noise, and returning directly keeps each method to its real intent.

I am leaving the space-splitting behaviour and the ten-field packing alone. The comments already explain them, and changing them would change results. The casts stay exactly where they were, so null and type behaviour is unchanged. No test should change outcome. The existing coverage of the download option and the helpers should pass unmodified.